Two small robustness problems exist in the application context. Each time the Tools > Options dialog is opened and closed, the dialog form is left undisposed, so its window resources hang around until finalization. Closing the splash screen also crashes with a null reference if no splash is currently showing, for example when it is closed twice. Both should be handled cleanly.

In DisplaysToolsOptions I create the dialog with CreateToolsOptionsForm and show it modally with ShowDialog. A form shown that way is not disposed when it closes, so every visit to Options leaks handles until the GC gets around to it. The fix is to wrap the dialog in a using block. I keep the logic the same: pick target or DefaultOptionsPage as the tab, remember the starting page, and on OK update DefaultOptionsPage when there was no target or the user moved to another tab. The return of hasChanged moves inside the using block so I read everything off the dialog before it is disposed.

In the splash-closing method I swap splash to null and then call oldSplash.Close() with no check. If splash is already null, that throws before PostCloseSplash and ExitApplicationIfAllFormsClosed run. I guard only the Close call so the rest still runs either way. A test should close the splash twice without an exception and should check that the Options dialog is disposed after it returns.